The scale-limit dialog (the one opened from the X max button) reuses its last state when opened again. If OK was clicked the first time, focus stays on the OK button. The next time, typing does not replace the old value. Each time the dialog opens, the text box should have focus with its text selected, so the user can type a new limit and press Enter.

The OpForm dialog is shown more than once from the main window, and it keeps its controls between showings. Once the user clicks OK, focus stays on that button. The next opening starts on OK rather than on TextBox1, so typing does not land in the box. Setting focus only at load would cover just the first showing. So I'll hook VisibleChanged and, whenever Visible becomes true, call TextBox1.Select and then SelectAll. That runs on every opening and leaves the box focused with its whole text selected.

The test has to reproduce the second opening. It opens X max, moves focus to the single Button and answers OK. Then it opens X max again and, inside the answer callback, records whether the TextBox is focused and whether SelectionLength equals TextLength. It asserts that both hold. The existing behaviour of the limit itself, including how non-numeric values are handled, is untouched.